The date and decimal conversion helpers carry needless noise. Locals are set to their default right before a TryParse call that assigns them through out. In the split-date branch, each part goes through a temporary int and then a separate string variable. This is part of a project-wide cleanup of redundant code. Behaviour must not change.

In the date helper, outTime is set to default(DateTime) and then passed as out to DateTime.TryParse. The decimal helper does the same with outValue and decimal.TryParse. An out argument is always assigned by the callee, so those pre-assignments do nothing and can go. In the split branch, the parts are read as month, day, year from list[0], list[1], list[2]. Each goes through Convert.ToInt32 into a local (first, second, three) and then Convert.ToString into year, month and day. Those int locals are used nowhere else, so I can nest the calls and keep only the string variables.

The round trip through Convert.ToInt32 still has to happen. It is what drops leading zeros, which the later padding relies on, and it still throws on non-numeric parts just as before. The length check on month that detects a year-first layout stays as it is. No behaviour change is intended, so a test should confirm that inputs like "05/07/2021" and a year-first string give the same result as today.